The progression milestone condition lists have no test confirming how they combine their conditions. A list set to require all conditions should fail if any one is unmet. A list set to require any should pass if one is met. The empty-list behaviour for each mode also needs to be pinned down, so milestone gating cannot regress silently.

ProgressionMilestoneDataConditionList is built with a flag saying whether all of its conditions must be met. bCheckProgressionConditions then decides from its m_liConditions entries. Nothing in this test class checks that combination logic. It matters most at the edges. One is a mix of a met and an unmet condition. The other is an empty list, where the natural result is "vacuously true" for all and false for any. I want a parameterised theory covering the four cases. With all required: the mixed list is false and the empty list is true. With any required: the mixed list is true and the empty list is false.

To get a met condition without extra plumbing, I mark a fresh GUID dialogue as seen through ProgressionSaveData and pair it with a FirstEncounterDialogueSeenCondition. An unseen GUID makes the failing condition. The list is probably populated only by serialization, so I inject m_liConditions through Host.SetField rather than adding a setter just for tests. No production code needs to change unless the empty-list expectations turn out to differ from the current implementation, which I still need to check.